Self-update has two problems today. Its state files, such as the activation record, go into an extra subfolder instead of sitting next to the handshake directory, where the rest of the update flow probably expects them. And a package download that runs past its announced size is written in full and only refused afterwards. State should live beside the handshake directory, and an oversized download should stop as soon as it passes the announced size.

Right now `Root` takes the parent of the full handshake directory path and adds a "self-update" folder under it, so `ActivationPath` and everything else built from `Root` ends up one level deeper than the parent directory. I'm dropping that extra level so `Root` is just the parent directory, which still throws `self_update_state_invalid` when there is none. Any other code or test that builds these paths with the extra folder needs a look so they agree. Existing installs may still have state in the old folder. I'm not migrating it, but that is worth checking.

For the download, the client currently gets `release.SizeBytes` and the progress callback only reports. The size and SHA-256 checks run after the file is fully written, so an oversized stream fills the partial file first. Because the client's `DownloadAsync` is also changing to take a `Uri` and no size, I'll enforce the limit in the `InlineProgress` callback. It throws `self_update_package_invalid` once `completed` exceeds `SizeBytes`. That only works if the callback runs on the download path so the exception stops the copy, which I should confirm in `InlineProgress` and the client. The URL becomes `new Uri(..., RelativeOrAbsolute)`, so relative URLs presumably resolve in the client. The later size and hash checks stay as they are, so a short download is still caught there. Tests should check that an over-size stream fails with `self_update_package_invalid` before it is fully read, that an exact-size package passes, and that the activation file sits directly in the handshake directory's parent.